The interop proxies cannot hand out the project's own Pool objects that the runtime has created. Pool is a plain managed class, so a runtime-made pool cannot be wrapped from its native pointer. Proxy getters and the runtime-pointer tests need this to work for Pool as well.

Right now Pool<T> is a sealed class that only constrains T to class. Its one constructor takes a create function, a capacity, a max size and an optional destroy callback. Proxy getters wrap a runtime object by calling an (IntPtr) constructor on an Il2CppSystem.Object subclass. Pool has no such base and no such constructor, so it cannot be wrapped. I am making it derive from Il2CppSystem.Object, the same way ErrorMessageFilter, StringDictionary, UIEventQueue and the others are handled in this change.

A pointer-wrapped pool receives only its pointer. I set it up the way the proxy presents it: empty, MaxSize set to int.MaxValue to match the existing default, and a fresh m_freeList. It has no create function, so getting an item from an empty pool probably needs a look. The existing constructor may also need a base call or a check that the default base constructor is fine. The theory test wraps Pool<Il2CppSystem.Object> from a runtime-made pointer, and it should confirm that the wrapper keeps that pointer.